Templated cells in the grid sometimes show the wrong cell item. The lookup for a template cell's content keys off the row's position, not the item the cell itself is tied to, so cells can pick up another row's content. Separately, a version string with only one component fails when parsed. Both should work correctly.

When the grid walks rows and cells to collect content from a TemplatedColumn's CellTemplate, it uses the row's CollectionIndex to index into col.CellItems. That index is the row's position in its collection, and it probably drifts from the slot where the cell's item actually sits, for example after sorting or with child bands. The cell already carries a stored CellItemIndex, so I use that instead of deriving the index from the row. I keep the existing bounds check: an index below 0 or at or beyond CellItems.Count still adds nothing, and so does a null padding slot. I also update the comment to name the cell's index. A test should build a template column whose row order differs from item order and check that each cell gets its own item.

In the version parsing, the first element is read only when version.Length>0, but version[1] is read with no check. The catch blocks only handle ArgumentException and FormatException, so a one-part version string throws IndexOutOfRangeException and escapes. I guard the second read with version.Length>1, and secVersion then keeps whatever value it had before.